The activation code can only build a type by loading its assembly by name (application folder or GAC) and calling a public parameterless constructor. Callers also need to build a type from a specific assembly file in a codebase folder, which may be given as a tsPath:// URL, and to pass constructor arguments, including to non-public constructors.

Today the activator works from its TypeReader, `_reader`, and only resolves assemblies by name before calling a public parameterless constructor. That does not fit a component that ships as a file in its own folder, nor one whose constructor needs arguments or is internal. I will add a second path. It resolves `_reader.Codebase` through `PathRegistrar.ResolveUrl`, so a tsPath:// codebase works, and combines the result with `_reader.Assembly` taken as a file name with its extension. It loads that file with `Assembly.LoadFrom` rather than by name, because a by-name load would not search the codebase folder. `GetType` with throwOnError set to true means a wrong type name fails at once instead of returning null. `Activator.CreateInstance` with public and non-public instance flags picks the constructor that matches the args.

For local use, TypeReader also needs a constructor taking just type, assembly and codebase, with url and activation left null. I still need to check that every reader of `_url` and `_activation` accepts null. I should also confirm what `ResolveUrl` returns for a plain folder path. A null entry in args could make the constructor match ambiguous. A test should load a type from a temporary folder, reach its internal constructor with arguments, and fail clearly when the type name is wrong.